The grid and list controls' .NET wrapper classes expose only AboutBox. So do the grid's and list's dispatch interfaces. Code that hosts these controls cannot read or set Columns, Items, CurrentCell, DataSource, Font, Enabled or the alternate-row colours. It also cannot subscribe to SelChange, ValidateCell, KeyPress or the OLE drag events without late-bound reflection calls, which are fragile and untyped. Both controls should expose their full property sets and their events as ordinary strongly typed .NET members. Hosting code can then configure the controls and react to them like any other component.

Right now the grid coclass wrapper and the list coclass wrapper each declare a single member, the extern AboutBox bound to DispId -552. The grid dispatch interface that follows the grid class holds the same lone method. Everything else the controls offer is invisible to the type system. A caller who wants the current cell or wants to hook selection changes has to fall back on late binding. The wrappers describe almost none of the control surface, so hosting code has nothing typed to work with.

I want to declare the properties directly on both the dispatch interfaces and the coclass wrappers, each carrying the same DispId. That matches how AboutBox is already bound. For the grid, 1 through 12 are AllowRowSize through the alternate highlighted colours, then 13 to 23 and 26 to 30 for the rest. There are also the stock ids: -520 Appearance, -504 BorderStyle, -512 Font, -515 hWnd, -514 Enabled and -521 MousePointer. The list uses its own numbering: Style at 1, SelectStyle at 2, on through AlwaysShowIcon at 29. I keep the same member order on the class and on its interface so the two stay easy to compare. That is why AutoRedraw at 13 sits after the stock properties on the grid. The gaps are deliberate and must not be filled by guesswork. The grid skips 24 and 25. The list skips 23, 26 and 27.

The alternatives are to keep late binding behind helper methods, or to write a hand-made facade that forwards by name. Both duplicate the dispatch table in a second place that drifts. Declaring extern members with DispId attributes keeps the runtime doing the dispatch, the same way AboutBox is already handled.

Events need more than declarations. On the grid class I add the twenty-five events: KeyPress, KeyDown, KeyUp, the Pre- and post-selection-change events, ValidateCell, ValidateOnChange, DblClk, NewItem, MouseClick, CaptionMouseClick, Popup, the five OLE drag events, PagedFill, ComboboxSelChange, PreItemLostFocus and DrillDownButtonClick. They line up with a new _DSGOGridEvents_Event interface marked ComEventInterface. That interface points at _DSGOGridEvents_EventProvider, whose add and remove accessors advise one sink per handler. The list gets its eighteen events, including StateChange and PostStateChange. Those need a matching _DSGOListEvents_Event interface and provider, which I still need to add or confirm. I also still need to check that each coclass declaration lists its event interface, and that every handler delegate type exists. The list dispatch interface in the other source file gets the same property block as the list class.

Edge cases sit mostly in the types. The colours are uint. AlternateItems is short. hWnd is an int with a setter, as the control reports it. DataSource is plain object. Font is stdole.StdFont. Columns, Items, Cell, Item and SelectedItems must resolve to existing interop types, and so must the ListStyle, SelectStyle, OLEDragMode, OLEDropMode, Appearance, BorderStyle and MousePointer enums. NextCell and CurrentCell both return Cell. The list's ImageList and SmallImageList are strings. If any of these does not resolve, the build fails, and that is the first thing to check.

A test should use reflection to compare each coclass with its dispatch interface. It should assert that every property name appears in both with the same DispId and type, and that no id is reused within one interface. It should also check that the event names on each class match its event interface exactly. Where a registered control is available, the test should set and read back a simple property such as CaptionVisible. It should then attach and detach a SelChange handler and confirm that the provider advises and unadvises without leaving a sink behind.